On the project's property grid, the "Naziv grada" row offers a drop-down of cities, but picking one changes nothing. The project keeps its old city. Choosing a city there should make it the project's city, just as "Postavi aktivni grad" does, and the choice should be saved with the project.

Today strGrad only has a getter. It returns the active Grad's NazivGrada, or an empty string if there is none. The property carries the cmbGradovi type converter, so the grid shows a list of cities and ReadOnly is false. With no setter, though, the grid has nowhere to write the chosen value. The existing summary comment already says so.

I want to add a setter that goes through SharedEvents.OnActiveGradChanged, the same path "Postavi aktivni grad" uses. I don't want to assign SharedGlobals.Instance.ActiveGrad directly, because the event probably also updates logNewProject's Grad and writes IdGradovi to the Projekt table. The drop-down values look like "Id: NazivGrada", so I parse the integer before the first colon and look the city up with GradCollection.Instance.Find. A value without a colon would break the parse. That is probably acceptable because the values come from the converter's standard list.

The test should read the property through TypeDescriptor, pick a city other than the project's, and set it. It should then assert three things: the project's Grad matches the "Id: Naziv" string, ActiveGrad is that same object, and Projekt.IdGradovi in the database equals its Id.